The recipe panel breaks when a recipe has a single ingredient and that ingredient is Worker or Silver: building the ingredient list fails instead of showing the one item. Such recipes should display normally, with the plus-icon behaviour for multi-ingredient recipes left as it is.

In RecipePanel, lastSid starts as the last key of recipeData.Items. Inside the loop over prices, if allIngred contains the Worker or Silver sid, lastSid is reassigned to allIngred[allIngred.Count - 2]. The aim is to hide the plus icon after the last shown ingredient. When the recipe holds only one key and that key is Worker or Silver, Count - 2 is -1, so the list indexer throws and the panel never finishes initializing.

The smallest fix is to make the reassignment also require allIngred.Count > 1. A lone key then keeps lastSid as that key, which is correct, since nothing follows it. Multi-key recipes behave exactly as before. I am not restructuring how lastSid is chosen, because the existing rule works whenever there is a second-to-last key. I am also updating the comment to say "among several keys". A test should cover a recipe with only {Worker} and one with only {Silver}, where there is no exception and lastSid equals that key, plus {A, B, Worker} still giving B.